The Person form has a single combo box that lists every saved person, clients and advocates together, beside a label reading "Person:". Its code name, cbClient, and its selection handler, CbClientSelectedIndexChanged, still suggest it holds clients only. That misleads anyone reading the save, load and delete code, where the Clients and Advocates workbooks are deliberately treated differently. The names in code, the designer, the comments and the UI tests that look the control up by name should match what it actually holds. Behaviour must not change at all.

The form fills one sorted ComboBox in PersonLoad from both Clients.xls and Advocates.xls, skipping each header row, and adds a "New Entry" item that is selected by value. The save path checks whether the typed name is already in that box to decide whether to delete the older row. DeleteFromClients and DeleteFromAdvocates both remove the selected name from the box, and the selection handler searches Clients first and then Advocates. Everything about this control concerns a person of either kind. Yet the field is cbClient and the handler is CbClientSelectedIndexChanged.

That name is a real hazard here, not just an eyesore. The code keeps a wasClient flag, calls Cache.GetClientsList in one place and Cache.GetNamesList in another, and picks a workbook based on category. A reader who sees cbClient.Items.Contains beside that logic could easily assume the check only covers clients, when it covers advocates as well. The visible label already says "Person:". So the cause is plain: the identifier describes less than the control holds.

I will rename the field to cbPerson and the handler to CbPersonSelectedIndexChanged in every place they occur. Changing only the comments would leave the misleading name in every line of logic. Changing only the designer's Name property would make the runtime name and the field name disagree, which is worse. Renaming just the handler would leave the field as the main source of confusion. A complete mechanical rename is the only option that leaves nothing inconsistent. The doc comments and inline comments that mention cbClient also get updated, including the Mono note about a null selection and the note that the box is sorted. Otherwise they would point at a member that no longer exists.

The designer file has to change together with this file. The construction line, the field declaration, the Controls.Add call and the SelectedIndexChanged wiring must all use the new names, or the build breaks. Location, Size, Sorted, FormattingEnabled and TabIndex stay exactly as they are, so layout and tab order are untouched. The UI tests find the combo box by the string "cbClient", through Control<ComboBox> and Field<ComboBox>. Those are string lookups that the compiler will not catch, so each one must become "cbPerson" or the tests will fail at run time instead of at build. Any other reference in the project, such as a resource file or another form, still needs a search before I call it done.

On edge cases, nothing in control flow changes. The null-or-"New Entry" guard at the start of the handler keeps the same condition. The scans from row 2 to range.Rows.Count keep their bounds. The order of delete and add in the save path stays the same. Because the handler is wired in the designer by name, a missed rename there would fail the build. That wiring is the spot to check most carefully.

For tests, no new behaviour needs pinning. The existing tests do that work once they are pointed at "cbPerson". The load test expects the sorted list "Kumar", "Mehta", "New Entry". Choosing a person should still fill tbName. A second form with Clients.xls missing should still settle on "New Entry". Saving should add the name to the box, and deleting should remove it while leaving the other workbook alone. If all of these pass under the new name, the rename is complete and has changed nothing else.